For the first order branch of the automatic message send (order value "1"), card-payment customers are fetched with both time arguments set to the end send time. That collapses the window to one instant, so customers inside the configured period are missed. The query should cover the full start-to-end range.

Right now, when the first element of the split ordernum equals "1", the code calls DataBll.GetCardPay and passes MessageAutoModel.saveEndSendTiem as both time arguments, plus allsalehh unchanged. The comment even admits the two times are the same value. If GetCardPay treats its first two parameters as a start and end bound, which the naming around it suggests, the range is a single point. Almost no card-payment rows will match, and the loop over dt.Rows that reads "mobile" sends to far fewer people than it should. The fix is to pass saveStartSendTiem as the first argument so the window runs from start to end, and to correct the misleading comment.

I still need to check GetCardPay's parameter order and inclusivity to confirm the first argument is the lower bound. I should also check the other order branches for the same mistake. A test should pin down that a record timestamped strictly between start and end is returned. It should also cover a record exactly at the start time.